The save/load menu tracks which slot is currently highlighted in a private field whose name gives no hint of its purpose. That same field is then used by slot wrapping, by saving and by loading, so anyone reading those methods has to trace it back to learn that it is the selected slot index. The field should have a name that says what it holds. Behaviour must not change: the starting slot, the wrap-around rules that skip slot 0 when saving, and which slot gets saved or loaded all stay exactly as they are today.

In SaveUIManager, a private int named `value` holds the index of the highlighted save slot. When the menu opens, it is set to 1 when saving and to 0 when loading. ChangeSlot moves it up or down and wraps it against `slot.Length`. When saving, the wrap skips index 0. When loading, it wraps across the full range. The save path passes it to `AsftuSaveManager.Instance.SaveSlot` and the load path passes it to `LoadSlot`. The problem is only readability. The name `value` reads like a generic temporary, and in C# it also looks like the implicit setter parameter. Someone reading `SaveSlot(value)` cannot tell it is the menu's cursor.

I'm renaming it to `selectedSlot` across every use, and I'm not changing the logic at all. I thought about tidying the wrap code while I'm in there, for example by using modular arithmetic. But the save branch checks `<= 0` and the load branch checks `< 0`, and that asymmetry is exactly what keeps slot 0 unreachable when saving. Merging the branches risks breaking that, and this change is meant to be a pure rename. The field is private and not serialized with any attribute I can see in this class. So the rename probably doesn't affect Unity inspector data or other scripts, though I'll search the project for references to be sure.

No edge cases change. A test should check that opening in save mode highlights slot 1 and in load mode highlights slot 0. It should check that moving down from the last slot while saving goes to 1 and moving up from 1 goes to `slot.Length - 1`. It should check that load mode wraps between 0 and the last slot. Finally, it should confirm that SaveSlot and LoadSlot receive the highlighted index.